In the job handler that strips the workflow and state from an object, the local ObjVerEx variable is named `objverex`, all lower case. That breaks the camelCase convention the rest of the codebase follows for locals, and it makes a run-together name hard to read. It should be renamed to the conventional casing, and the job must behave exactly as it does now.

The handler returns quietly if the object id is null. Otherwise it builds an ObjVerEx from the job's vault and the id's type and ID, then checks it out. Inside a try it removes the built-in Workflow and State properties, calls ObjectHelpers.TrySetLabel, saves the properties and checks the object in. The catch undoes the checkout using the object's ObjVer and rethrows. Everything is correct. The only issue is that the local is called `objverex`, which reads as one word and doesn't match the usual camelCase form, `objVerEx`.

I'll rename every use of the variable: the declaration, CheckOut, both RemoveProperty calls, the TrySetLabel argument, SaveProperties, CheckIn, and the ObjVer passed to UndoCheckout in the catch. The catch matters most, because a missed reference there would only fail to compile, but that is also how the compiler will catch it. Since this is a local, nothing outside the method can depend on the name and nothing else needs to change. I'm deliberately not touching the try block's inconsistent indentation or the fully qualified type names, so the change stays a pure rename with no behaviour change. No new test is needed. Existing tests of this handler, if there are any, should pass unchanged and confirm that the checkout, save, check-in and undo-on-failure sequence still works.